The row-binding code in the social benefit code selection form, and in several sibling forms, assigns each displayed value to a one-off local variable. The next line then passes that variable to SetTextIfDifferent. These temporaries add noise, and their names follow a different pattern in every form. That makes the binding blocks harder to read and compare. I want the values passed inline instead, so each binding reads as one statement. What is displayed must not change: the code and name columns, the "TAK"/empty flag columns, the read-only behaviour in select mode and the tick button.

In the row-binding block of the code selection form, each editor is handled in two steps. ReadOnly is set from parentTask.executionControl.IsSelectMode, then the value is read into a string local and passed to SetTextIfDifferent. This applies to KodSwiadczenia and NazwaSwiadczenia from Table.tableSLOW_Rodzaje_swiadczen_socj. For the three flag columns, CzyPodatekDoch, CzyIKS and CzyLimitWgKategoriiZasz, a ternary yields "TAK" or an empty string. Every local is used exactly once, right after it is declared, so it only adds indirection and a long, machine-looking name.

I will pass each expression straight to SetTextIfDifferent. An alternative is a small helper that maps a flag to "TAK" or empty. Three call sites in this form do not justify it, though. The sibling forms write the check differently: one compares CzyLimitWgKategoriiZasz == true explicitly. A shared helper would mean touching those semantics too, which I don't want in a cleanup. Inlining keeps each expression exactly as it is now.

Behaviour should be identical. Each expression is still evaluated once, before the call. Evaluation order also stays the same: ReadOnly is still set before the text for each editor, and the editors are still bound in the same sequence. The Button_1.Text line using Table.v_Jest stays as it is. I need to check that no local was referenced further down. They look single-use here, but the full method needs a look before I drop them. Null values from the table fields reach SetTextIfDifferent the same way as before.

The same pattern appears in the other forms that bind SLOW_Rodzaje_swiadczen_socj rows. It also appears in the benefit record form, where the decimal fields use SetValueIfDifferent and the person-type label comes from a nested ternary. I'll apply the same inlining there so the forms stay consistent. There is nothing new to test. Any existing UI or binding tests should still pass as they are. If I add one, it should pin down that a row with a true flag shows "TAK" and a false one shows an empty cell. It should also check that the code and name cells match the table values and that the editors are read-only in select mode.